Model objects that carry unknown JSON fields never compare equal unless they share the same extension-data instance. Two separately deserialized payloads with identical extra fields count as different. Equality and hashing should depend on the content of those extra fields, not on object identity.

Right now Equals combines base.Equals with `this.AdditionalProperties == input.AdditionalProperties`. For an ExpandoObject that is a reference comparison. Equal results come back only when both sides have no extra properties, meaning both are null, or when they share one instance. GetHashCode mirrors this by adding AdditionalProperties.GetHashCode(), which is also reference-based. The comments explain that behaviour, so they go once the behaviour changes. I will compare the underlying `_jsonExtensionData` tokens with JToken.DeepEquals. I will hash them with JToken.EqualityComparer so that hash and equality stay consistent. Rebuilding a structural comparison over the ExpandoObject would duplicate what Json.NET already does for tokens.

I'm keeping the existing `AdditionalProperties != null` guard in GetHashCode. I probably need to confirm that it tracks `_jsonExtensionData` being present, so equal objects can't hash differently. The same edit applies to every model class that uses this pattern, and each file needs the Newtonsoft.Json.Linq namespace available. Tests should show three things. Two independently deserialized objects with identical unknown fields are equal and hash the same. Differing extra values make them unequal. Objects with no extras still compare equal.